We have no test that checks an API key set through configuration (CyraVan:Api:ApiKey) actually reaches the central API. If the key is dropped, the API client's calls to central are unauthenticated and nothing flags it. We want a test that pins down this behaviour.

The tests here start a CentralPlay fake and run the agent against it with command-line configuration. CentralPlay counts server-list calls in ServerListCalls. Those are the requests whose User-Agent is not "CyraVan-Agent", so they probably come from the API client rather than the licence path. It does not look at their X-Api-Key header, so nothing can confirm that a configured key goes out. I will add a ConcurrentQueue named ApiKeysSent to CentralPlay and enqueue the X-Api-Key header value in that branch. A queue fits because requests arrive concurrently, and other collections in the fake already use the same pattern.

The new test starts the agent with --CyraVan:Api:ApiKey=qmk_from_config. It waits for the agent port, then uses TelegrafTests.WaitUntilAsync until a key has been recorded, and asserts that the first entry equals the configured value. A missing header is recorded as an empty string rather than skipped, so a dropped key fails the assertion instead of hanging the wait. I still need to check whether the API client already reads ApiKey from configuration and attaches it.